Joint files are being read wrongly. Each joint row gives dip direction in the first column and dip in the second, but the loader takes them the other way round. It also reads one header line too few before the data starts, so a header line is parsed as if it were a joint. On machines whose locale uses a comma as the decimal separator, the numbers and the declination value parse wrongly or not at all. Joint files should load the same way on every machine, with the first data row being the first joint.

Right now the grid-reading loop skips one line after the section header and then treats each following line as a joint until it hits "GRID_END" or runs out of lines. Index 0 of each split line goes into the tgsmJoint constructor's first argument and index 1 into its second. Every decimal field is parsed with plain double.Parse, which depends on the current culture. Declination goes through OptionalTaggedLineParse with double.Parse too.

There are three separate faults. First, the file places two lines between the section marker and the first data row, so I need a second reader.ReadLine() before the loop. As things stand, the second header line reaches the CSV accessor, and its fields probably just fall back to the defaults in ParseValAtIndex, which quietly adds a junk joint. Second, column 0 holds dip direction and column 1 holds dip. The constructor expects dip first, so I will pass index 1 into the first argument and index 0 into the second. That keeps the constructor unchanged for any other callers. Third, the data is written with '.' decimals. Under a locale such as de-DE, double.Parse reads "45.5" with '.' treated as a group separator, which gives the wrong value. I will switch to double.Parse with CultureInfo.InvariantCulture.

I am not setting the thread culture globally. That would have side effects outside this loader, and passing the invariant culture at each call keeps the fix local. Set ID stays on int.Parse, and colour stays on Convert.ToInt32 with base 16. Integers carry no decimal separator, although int.Parse still follows culture for signs, which is fine here. I will also update the comment that describes the column order, so it no longer says dip comes first.

Tests should load a small file with two header lines and a known row, then check the joint count, that dip and dip direction land in the right places, and that x, y, z and persistence come back exactly. The same test should run with CurrentCulture set to a comma-decimal culture, and it should cover a declination line containing a fractional value. A file that ends before GRID_END should still stop cleanly.